In the joystick drag handling, the variable that holds the ray cast from the camera through the pointer is named as if it were a screen position. Anyone reading or maintaining the code is misled about what it holds. The name should reflect that it is a ray, in both render-mode branches, and behaviour must stay exactly the same.

The drag handler has two branches, one with the comment about projecting the pointer ray onto the joystick's plane and one for RenderMode.ScreenSpaceCamera. Both call worldCam.ScreenPointToRay(evnt.position) and store the result in a Ray named screenPosition. They then build a Plane from transform.forward and transform.position and raycast against it to get distance. Finally they compute pointInPlane from the ray's origin and direction. The name screenPosition suggests a 2D screen coordinate. The actual screen coordinate here is evnt.position, so the name invites confusion between the two. I'm renaming the local to screenRay in both branches so the name matches its type and its role.

This is a pure rename of a method-local variable. No other file can reference it, and the logic, including the unchecked return of p.Raycast and the clamp to radius, stays identical. I'm keeping the two duplicated blocks as they are rather than merging them into a shared helper. That would be a larger refactor than this naming fix calls for. I do need to rename every use in each block, in the Raycast call and in the pointInPlane computation, so nothing still refers to the old name. An existing test of the joystick drag output, if there is one, should pass unchanged. A compile check is the main verification.